The Android app project carries stale imports: several Ecom screen namespaces (cart, login, main, payment, profile and its history pages), the registration models and the not-authenticated navigation namespace. This file needs its imports to match what it actually uses, so the project builds cleanly and stays readable.

This file imports a long run of feature namespaces under Lanmerio.Android.Ecom, plus Lanmerio.Common.Models.Registration and Lanmerio.Common.Common.MainNotAuthNavigation. Nothing it still does seems to need them. They are probably leftovers from when it referred to those fragments and models directly. Either they no longer resolve, or they only add noise and ambiguity. I'll drop them. I'll also import Android.App, which the file probably needs for Activity-level types or attributes it now uses. I'd rather fix the imports than alias or fully qualify each use, since only the namespaces themselves are wrong.

Bringing Android.App in alongside our own types can create name clashes. MainActivity already shows this: it writes global::Lanmerio.Android.StartActivity.WasLaunched so the name can't bind to anything else. I still need to check every remaining use of StartActivity and similar short names in this file. There is no behaviour to test here. The check is that the project compiles with no unresolved names and no new ambiguity errors, and that startup still routes through StartActivity as before.